In the coin manager, the coin taken from the inactive pool and returned to the caller is held in a variable called tempCoin. That name suggests a throwaway value, but the variable is the very coin the caller receives. The name should say what it holds so the pooling path reads clearly. Behaviour must not change.

The path that reuses a pooled coin pops one from InactiveCoins. It runs SetCoinValueAndMesh on it before Activate, because reused coins keep their old value and mesh. Then it appends the coin to Coins and returns it. The local holding it is named tempCoin, which wrongly implies a scratch copy. The object is the long-lived pooled coin that stays in the active list and goes back to the caller. Renaming it to coin fixes the misleading name. Renaming to something like pooledCoin would also work, but the method is only about coins, so the plain name is clearest. The same kind of rename is being made elsewhere, for example e becoming car and bingo becoming sentKey.

The rename is local to this method, so no callers or fields are affected. The order of the steps stays exactly the same. That matters, because the existing comment requires SetCoinValueAndMesh to run before Activate, and the rename must leave that ordering alone. The fallback branch, which calls CreateCoins(1) when the pool is empty, is untouched. No new test is needed. If one exists, it should still check three things: a reused coin gets its value set before activation, the coin ends up in Coins, and the same instance is returned.